Sharing one connection between threads gives wrong results. If two threads run queries at the same time, for example selecting from two collections, a thread can read the reply meant for the other thread's request. Rows then end up in the wrong result, or the read hangs. Each query, including its follow-up getMore requests, must get exactly the rows for its own request, however many threads use the connection. Applications commonly share a connection this way, so results must not mix. A query the server rejects should fail with the server's error message.

Today ReadRows drives the wire protocol itself, one step at a time. It takes a request ID from b. It creates a CommandRequest, registers it with c (the session's request registry), and calls b.Send. Then it parses the header with ResponseParser.Parse, reads the documents into a BsonWriter through J, which uses a per-instance 4096-byte buffer, and releases the ID from the registry. The getMore loop repeats the same sequence. EvalCursor in the other file does the same thing with its own buffer. So sending and reading are separate steps, spread across every caller, with nothing in the reader that holds them together.

That split is the likely cause of the mixing. When two threads share one DataContext, thread A can send, then thread B can send, and then whichever thread reads first may take the bytes of the other thread's reply off the socket. The registry records which request an ID belongs to, but each caller still reads the socket itself. Serializing only ReadRows would not be enough, because EvalCursor and any other caller use the same session. The fix belongs in the session. DataContext should offer a single Exchange(requestId, bytes) that sends the request, waits for the reply whose responseTo matches, checks for a query failure, and returns the first document as a BsonElement. Callers then never touch the registry or the socket.

So ReadRows becomes much simpler. It builds the OP_QUERY bytes and calls b.Exchange, which gives it the reply document directly. It looks up ColumnQuery.g and ColumnQuery.S on that document instead of on reply.GetChildren().GetItemAt(0). Inside the loop it builds OP_GETMORE, calls Exchange, and reads ColumnQuery.F and ColumnQuery.S. The request logging at level 3 stays in place here. The response logging through xc used the parser's header for the message length and responseTo, and that header is no longer available at this level. Logging the reply belongs with the read, inside Exchange. I still need to check that Exchange logs the reply at level 3, so that removing the xc calls does not lose that trace.

Several things follow from this. ColumnQuery no longer needs c, its buffer, or J. EvalCursor drops its registry, its rdBuffer, its separate HasQueryFailure check and its LogResponse call. DataContext.GetRequestRegistry can go. The doc comment that lists c among the short names needs updating. One gain is that ReadRows never checked for a query failure before. Now a server error surfaces as a DataException carrying the server's message, which the existing test with $bogus already expects from Exchange. Separately, when a connection is lost without a ReplicaSet, the session should reopen a socket on the next request rather than stay broken. That is why it remembers host and port.

The edge cases in the reader keep their current meaning. A reply with no first-batch node yields an empty list and sends no getMore. cursorInfo is still dereferenced without a null check, so a reply that has a batch node must also carry cursor.id; I keep that note next to the cursor-id read. A cursor ID of 0 ends the reads. Inside the loop, a reply with no next-batch node stops the loop and returns the rows gathered so far, even if the last cursor ID was not 0. The cursor ID is read again from every reply.

The test should pin down concurrency under real batching. It should insert 30 documents into one collection and 40 into another on a test server. It should then open one ConnectionAdapter and start two long-running tasks, each running the same select ten times and summing the row counts. The assertions are that both tasks finish within the timeout and that the totals are exactly 300 and 400. A hang or any swapped reply would break one of those assertions.